Tidy up a few spots in the Avater class that read badly. In two ShanKoeMee result paths, a local named m_score actually holds the player's Multiple property, which is easy to confuse with the separate Scores value read right beside it. Loop and temporary variables are named tempPlayer and tempTransform rather than after what they hold. AddCard copies the card-type array just to check membership, and the emoji handler keeps a throwaway local. Behaviour must stay exactly the same. The point is that the payout and display logic becomes easier to read and review.

Right now, in both the ShanKoeMee display switch and the method that compares the dealer against myPlayer, a local called m_score is filled from PhotonUtility.GetPlayerProperties with PhotonEnums.Player.Multiple. The next line reads PhotonEnums.Player.Scores into a local called scores. So there are two locals whose names both say "score", and only one of them is a score. The checks against 5 and 3, and the switch that calls Show2X, are really about the multiplier. Anyone reading the 8-or-9 check next to them can easily mix the two up. That naming is the main thing I want to fix.

I'm renaming m_score to multiple in both places, because that matches the property key it comes from. I'm keeping scores as it is, since that name is accurate. The m_ prefix also looks like a field name even though this is a local, which adds to the confusion. Renaming only touches the declaration and its uses inside each method. Each of these locals is declared inside a switch block (in C# a case section shares one scope with the whole switch) or a method body, so the new name can only clash with names in those scopes or ones enclosing them. Still, I'll check that neither scope already has something called multiple.

The other renames follow the same idea. In the winner loop, tempPlayer becomes winner, since it walks over winnerList. The explicit cast in the foreach stays exactly as it is, and so does the InvalidCastException comment above it. That behaviour is documented and I'm not touching it. In the spawn-slot code, tempTransform becomes spawnPoint, because it is spawnPoints[slotIndex]. The bounds check against spawnPoints.Count(), the SetParent call with false, and the RectTransform lookup all stay as they are.

Two small simplifications go along with this. First, AddCard calls _strCardTypes.ToArray().Contains(strCardType). _strCardTypes is already indexed with .Length, so it is already an array, and ToArray only makes a copy before the LINQ Contains runs. Calling Contains directly on the array gives the same answer without the extra allocation. The cardIndex range check and the rest of the condition stay identical. Second, the emoji handler assigns (Emoji)type to a local and then passes it to objEmoji.Play. Casting inline is the same thing, and the comment about the sender playing it on Box_MyAvater stays.

I considered going further, for example pulling the duplicated read-multiple-and-switch logic shared by the two ShanKoeMee paths into a helper. The two paths are not identical, though: one gates the 8/9 branch on bPlayerWon and calls ShowLost. Merging them would change structure rather than just names, and that's a bigger, riskier edit than this cleanup should be. I'm also leaving the class name Avater alone, because other code probably refers to it by that name.

Nothing outside this file should need changing, since every renamed identifier is local. For verification, the observable behaviour should be checked rather than the names. With a Multiple of 2, the Show2X path should still run in both methods. With Multiple set to 5 or 3, the 8/9 two-card branch should still be skipped. AddCard should still refuse a card type that is already present and accept a new one at a valid index. A spawn slot should still reparent the avatar and zero its localPosition.